The three-runner staff skills, for both the own side and the other side, currently fire as soon as two runners are on base. That makes them indistinguishable from the two-runner skill. They should fire only with the bases loaded, as their name says.

Today IsApply_ThreeRunner_MY and its OP counterpart check that the side at bat matches and that GetRunnerCount() is at least 2. That is the same threshold as the two-runner check. The doc comment even says so: the check passes exactly when the two-runner check passes. The cause is simply the wrong constant. Raising it to 3 in both methods fixes the behaviour. The team selection by fieldType stays as it is. I also replace the comment with one saying the check is true while the side bats with the bases full. I keep the "at least" comparison rather than testing for equality, for consistency with the other runner checks. It probably makes no difference, since there are only three bases.

The existing simulation test RunnerSituationSkillsFireByTheRunnersOnBase fills bases one by one and counts firings. I extend it at the two-runner point to assert that MYThreeRunner and OPThreeRunner do not fire yet. Then I register a third runner on bases[2] and assert that both fire once. That pins the boundary between two and three runners for both sides.